In StaticFormABCAnalysisView, the code that gives the top-left corner cells the row header style is hard to read. It appears in two places, each time as a With block nested inside the With block for the grid. A reader cannot easily tell whether a leading dot means the grid or the corner range. The code should read plainly, and the behaviour must not change.

In both places the code runs inside an outer With block on the grid. It checks that there is at least one fixed row and one fixed column. It then opens a second With block on the cell range from (0, 0) to (Rows.Fixed - 1, Cols.Fixed - 1). Inside that block it compares StyleNew with RowHeaderStyle and sets Style only when they differ. The logic is correct, but inside the inner block every dot silently switches from the grid to the range. That is easy to misread when the surrounding code is full of grid members. Also, the block is opened on the result of a method call. CellRange is, I believe, a value type, so the styling goes through a temporary copy whose property setters write back to the grid. The nesting hides that.

I will put the range in a local typed as C1.Win.C1FlexGrid.CellRange and call StyleNew and Style on that name. I am not moving the whole grid block to a local, because that would touch far more code for no gain. The guard stays the same, so grids with no fixed rows or no fixed columns are still skipped. The style is still set only when it differs. A test should confirm that after both setup paths the corner cells carry RowHeaderStyle and that grids without fixed rows or columns are left alone.